The size-computation methods on the internal protocol message classes are hard to read and inconsistent. Each one sums the encoded byte size into a local accumulator, but that accumulator has a meaningless name, and the name differs from file to file. Maintainers want a single descriptive name in every such method, so the size logic is easy to follow and compare across message types. The summary on the caller class for method 247 also calls it the pending-requests call, which misleads anyone looking for the game-requests delete call. The wire output must not change.

Every message class here computes its encoded size the same way. If cachedSizeId equals the sizeCacheId passed in, it returns cachedSize at once. Otherwise it starts a local at zero. For each field that will be written, it adds the tag size from identifier1070.GetTagSize plus the value size: string, bool, uint32, int32, int64 or a nested message. Repeated fields skip null elements, and nested messages are sized with the same sizeCacheId. At the end it stores the id and the total and returns the total. In this file the local is called `num`. In a sibling file that uses SizeCalculator it is called `sc`. Neither name says what the number is.

The problem is readability, not behaviour. These methods are copies of one pattern, and a reviewer checking that a size method counts exactly what Serialize writes has to read the accumulator on every line. `num` and `sc` tell them nothing, and two spellings of the same idea make it harder to see that the classes match. One name that states its meaning removes that friction in every class at once.

I could fold the repeated scaffolding (cache check, accumulate, store) into a shared helper on the base type. The code hints at that, since every method has the same opening and closing lines. But that would change control flow in dozens of generated-style classes. It would also touch how the cache fields get written, and it is much harder to check by eye than a rename. A pure rename keeps every condition, every tag number and every call exactly where it is, so the encoded bytes cannot change. I will keep the scope that narrow and leave the structure alone.

Before renaming I need to confirm the new local name clashes with nothing in scope. The classes use fields such as identifier473, identifier476, identifier504, cachedSize and cachedSizeId. A local named after the concept should not shadow any of them, but I will check each class for a member or parameter with that name. The guard conditions must stay exactly as they are. Strings and messages are counted when non-null, numbers when non-zero, bools only when true, and lists only when non-null with a positive Count. The rename must not touch those.

The method 247 caller's summary calls it the pending-requests call. I will check which operation 247 actually maps to. If it is the delete of game requests, I will reword the summary to say so and keep the accurate note that inUse is set and never cleared, so a second CallAsync throws. The same rename has to reach the other files that use this pattern, including the one where the local is `sc`. Probably more message files need the same treatment, and I will search for the old names to find them all.

A test should pin down that sizes and serialized bytes are the same as before. A single 3-byte ASCII string under tag 1 should still size to 5 bytes, as the existing comment says. A message with a repeated nested field should size to the sum of one tag plus one length-prefixed body per non-null element. Calling the size method twice with the same sizeCacheId should return the same value both times, and serializing a populated message should produce a byte array of exactly that length.